On our POS button panels, rebuilding a panel with a new set of buttons leaves the old hotkeys in place. After a rebuild, one keypress can fire the action twice, or fire a button that is no longer shown. Only disposing the panel or closing the form clears them.

Hotkeys that use modifiers are also broken. A Ctrl or Shift combination never matches its button, and holding a modifier while pressing a plain hotkey still fires that plain button.

After any number of rebuilds, each keypress should trigger exactly one current button, and the modifier state should be respected.

Right now every call to Build with a non-empty list goes through AttachKeyHandler, which, for a panel placed on a Form, appends a new KeyEventHandler to the form's KeyDown event and to that form's list in _handlers. These handlers are only removed when the panel is disposed or when DetachAll runs as the form closes. So a panel rebuilt three times has three live handlers, each with its own map and onClick, and a key that appears in more than one map fires more than once. I want to remember the last handler attached for each panel, together with the form it was attached to. At the start of AttachKeyHandler I unsubscribe that handler and remove it from that form's list. I don't want to simply clear every handler on the form, because several panels can share one form and each keeps its own hotkeys. I store the form alongside the handler so that I unsubscribe from the right form even if the panel has since been reparented. This cleanup has to run before the early return for a panel that has no Form, so a stale handler is dropped even when no new one can be attached.

The Disposed lambdas still accumulate, one per Build. On dispose the older ones unsubscribe handlers that are already gone and remove list entries that are absent. Both are harmless no-ops. The lambdas also need to drop the panel's tracking entry so the dictionary doesn't keep disposed controls alive.

The lookup currently uses e.KeyCode, which strips modifiers. I'll switch both the ContainsKey check and the indexer to e.KeyData. I still need to confirm that the code building the map stores full Keys values, including modifiers. For unmodified entries nothing changes when no modifier is held, because KeyData then equals KeyCode. A plain hotkey pressed with Shift held will no longer fire, which is intended. Tests should cover these cases:
- Build twice, press a key once, and onClick runs exactly once with the new button.
- A Ctrl combination resolves to its own button.
- A plain hotkey with a modifier held does nothing.
- Disposing the panel leaves no handler on the form.